Every caller of the red-dot manager casts its red-dot enum value to int before calling it, and some timer calls carry casts they probably don't need. This clutters the code and lets any int slip through by mistake. Callers should pass the enum values directly, with behaviour unchanged.

Today every call to RedManager, whether UpdateRedType, AddRedPointFun or AddRedTypeUpdateLevels, takes a plain int. So each call site writes (int)EnumRedType.X or (int)RedType.X. That is noisy and does not stop a wrong number being passed. I want RedManager's entry points to accept the enum types themselves, so a call reads UpdateRedType(EnumRedType.RunCheckPower). Two enums are in use, EnumRedType and RedType, so I still need to check how RedManager takes both, for example through overloads, without changing which integer key each value maps to.

While I'm in these files I'll also drop casts on the time arithmetic. In ComMenuView that is the (int) on openTime before subtracting ServerTimeSecInt. In RechargeModule it is the cast around ExpiredTime minus ServerTimeSecInt. These are probably already int, but I need to confirm the field types so no implicit narrowing or overload change creeps in. Every caller across the modules has to be updated. A test should pin down that red-dot state and the timer delays come out the same as before.